When a character walks back into the trigger for the previous camera shortly after a camera switch, that trigger is blocked until the character leaves a trigger zone. The wait does end on the first exit from any trigger, but the trigger that gets unblocked and marked resolved is the one the character exits, not the one that was blocked. Usually those differ, so the re-entered trigger stays blocked and the camera can never switch back through it. The trigger that was blocked should be freed and resolved when that wait ends. A pending wait should also be dropped when the camera controller shuts down.

In OnCameraTriggerItemEnter, a re-entry that counts as a conflict calls SetBlocked(true) on the entered trigger and sets its status to PROGRESS. After that the controller waits for a CAMERA_TRIGGER_EXIT broadcast. OnCameraTriggerItemExit removes its own listener and then calls SetBlocked(false) and sets RESOLVED on whatever trigger the exit event carries. In the usual case the character enters the hall trigger, quickly re-enters the start trigger, and then leaves the hall zone. The exit then comes from the hall trigger, so the hall trigger is unblocked and resolved, and the start trigger stays blocked with its status stuck at PROGRESS.

I'll store the trigger I block on entry in a field and unblock and resolve that one when the exit arrives. I could filter the exit handler so it only reacts when the exiting trigger is the blocked one. That would change the documented rule that the first exit from any trigger ends the wait, and the character might never leave the blocked zone, so it could stay blocked even longer. Keeping the rule and fixing only which trigger is freed is smaller and matches the comment, which I'll reword. The field relies on the exit listener only being registered after a block sets it, which I still need to confirm where the listener is added. If a second conflict can happen before an exit, the field is overwritten, so that path is also worth a check. The teardown code already removes the enter listener, so it should also remove the exit listener, so a pending wait doesn't call into a disabled controller.

A test should enter the hall trigger, re-enter the start trigger within the hold-off window, exit the hall trigger, and then assert that CamTriggerStart's isBlocked is false. It should also check the resolved conflict status on a later hall exit.